Cancelling a print order that is streaming status updates does not come out as a cancellation. The listener gets a generic RPC error with the server's detail text, and the method returns whatever status was last seen instead of Cancelled. Callers need to see a cancelled order reported and returned as Cancelled. The status values from the response also need to match the app's own PrintingStatus type.

Right now the streaming loop sits inside an inner try whose catch (RpcException e) takes every RPC exception, including one with StatusCode.Cancelled. That catch turns the server's status detail into the progress string, so the outer catch filtered on Cancelled never runs for cancellations raised during the stream. Even when the outer catch does run, it only raises the Cancelled event and leaves printingStatus as it was, so the return value disagrees with what listeners were told. Separately, response.PrintingStatus is probably the generated message enum, not our PrintingStatus, so it has to be cast wherever it builds an OrderStatus or is assigned to printingStatus. The cast relies on both enums using the same numeric values, which I still need to check.

I could test the status code inside the inner catch. An exception filter placed just before it that rethrows Cancelled is cleaner, and it lets the outer handler deal with cancellation in one place. The outer handler then also sets printingStatus to Cancelled. The sibling method in the other file gets the same assignment and casts. A test should cancel mid-stream and assert that exactly one Cancelled event fires and the method returns Cancelled. It should also check that other RpcExceptions still go through the detail-as-progress path.